In EMenuDesignPage, the local that holds the decompressed e-menu design JSON is named `json4`. The name says nothing about its contents. It should get a descriptive name so the load path reads clearly. Behaviour must stay exactly the same. This is part of a wider cleanup of numbered or cryptic local names.

The page reads `config.WhitoutOrderConfigObj.EMenuDesignJson` and passes it through `CompressUtil.UnCompressByZstdEncoding`, which stores the decompressed text in `json4`. If that string is not null or empty, the code deserializes it into `EMenuDesignData`, falling back to a new instance when deserialization returns null. It then copies `CanvasWidth` and `CanvasHeight` from the design. When the string is empty, the existing design and canvas size stay as they are. The trailing "4" probably just numbered several JSON locals at some point, and it only makes the reader wonder what the other three were. I'm renaming it to `designJson`, which says what it holds.

This is a pure local rename. The empty-string check, the null fallback and the canvas assignment all stay the same, and nothing outside the method is affected. I'm leaving the `WhitoutOrderConfigObj` spelling alone because it belongs to another type. Renaming it would spread into other files and is out of scope here. The change only needs the project to compile. If tests exist, they should show that a stored design still restores its canvas size and that an empty stored value leaves the defaults in place.